Saved list personalization (the current predefined filter and related settings) is not found for lists whose names contain lowercase letters, because the lookup upper-cases the name. Separately, the column personalization lookup can return stale XML when a screen name is given but nothing matches. Both lookups should return correct results.

Right now the list lookup builds its XPath as descendant::LIST[@Name=...] with ToXPathLiteral(ListName.ToUpper()). XPath attribute comparison is case-sensitive, so a list stored under a mixed-case name never matches, and XPathNavigatorListName ends up null. The IsCurrent='Yes' predefined filter is then skipped. I'll pass ListName unchanged. I should still check how list names are written into the personalization XML. If some writer stores them upper-cased, those entries would stop matching. The writer and the lookup need to agree on case. The element path for the column lookup still upper-cases ColumnName, and I'm leaving that alone because element names follow a different convention.

In the column branch, when ScreenName is non-null, UserPersonalizationXML may still hold a value from earlier in the method. If the USERPERSONALIZATION path finds no node, that old value would leak out. I'll reset it to null before the select so a miss reliably returns null. Tests should cover a mixed-case list name resolving to its current filter, and a missing column node yielding null rather than leftover XML.